Many source files carry using directives that are stale: some are repeated within the same file, and others point at namespaces the file never uses. This clutter hides a file's real dependencies and creates warnings and noise. Each file should import only what it actually uses.

In this file the header imports GardenixCl twice and Express.Forms.chung twice. It also imports Express.Classes, and nothing in the file appears to use it. I want to remove the Express namespaces and both GardenixCl lines, and keep QuameFen, Cthuvien, the Infragistics namespaces and the System ones. System is also listed twice. I am leaving that duplicate alone in this pass, so the header will still carry it afterward.

I do not want to delete imports by eye. Before dropping each one I will check in the IDE that no type in the file resolves through it, because extension methods and short type names can hide a dependency.

Many other files get the same cleanup, with unused transporter.Classes, QuameFen.Forms.* and Express.* imports removed. This change should not alter behaviour at all. The test is that the whole solution still builds without new errors and the forms load as they did before.